In the steel plate manager, the branch that reads the failure info from the `vFaileInfo` output parameter uses the throwaway names `a` and `b`. That makes it hard to tell what each one holds. Give them descriptive names so the code is easier to read and maintain, and keep the behaviour exactly as it is.

This else branch casts `vFaileInfo.Value` to an OracleString array held in `a`. It copies each element's `.Value` into an ArrayList `b`. If `b` holds anything, it returns a ReturnObject wrapping the list. Otherwise it returns a ReturnObject built from the character '1'. The only problem is the naming. Someone reading this has to trace the cast to learn that `a` is the raw failure strings and `b` is the list sent back to the caller. I'll rename them `failInfos` and `failList`, which match what the parameter carries.

This is a purely local rename inside one block, so no callers or other files need changes. I'm deliberately not touching the logic. That includes the redundant Length>0 guard around the loop, the ArrayList type and the '1' char return, because changing any of them could change what callers get back. A quick check should confirm two things still hold: an empty failure array still yields the '1' result, and a non-empty one still yields the list of values in the same order.